There are two bugs in VSDataGrid. Under Mono, after the current last row is deleted, clicking another row no longer makes that row current, so a following "Modify" opens the wrong record or none. Also, printing a grid wider than the page margins cuts off the right-hand columns. Clicks should select the clicked row again, and printed lists should show every visible column.

When the current row is the last one and it is deleted, Mono's DataGrid tries to move off it. It fails partway through and leaves its private flag setting_current_cell set to true. While that flag is set, the grid ignores any later change of current row, so a mouse click changes nothing. I can't fix Mono itself. The smallest fix is to clear that field through reflection at the start of OnMouseDown, before the hit test runs. I use the null-conditional so that on the .NET Framework, where the field probably doesn't exist, GetField returns Nothing and the call is skipped. A test should delete the last of three rows, invoke OnMouseDown on the first cell, and check that "Modifier" opens that first record.

For printing, PrintPage(e) always passes a scale of 1.0. The overload that takes p_Scale can already draw the grid smaller. I will sum the widths of VisibleColumns() and pass MarginBounds.Width divided by that total, but only when the total is wider than the margins. Narrower grids keep 1.0, so they are never enlarged. A test should print the societies list and check that its last column with a nonzero width lands on the paper.